The dust particle effect is driven by bare numbers: a full turn written out as 6.28318548f, a 1-second fade, a speed of 80 and a draw scale of 1. Nothing says what these mean, and tuning the effect means hunting through several methods. I want these values named in one place so the effect can be adjusted easily. This is part of a wider cleanup of magic numbers, and the particle must look and behave exactly as it does now.

Right now Initialize picks a random starting rotation in the range up to 6.28318548f, which is the float value of two pi. SetTween builds a one-shot CubeOut tween lasting 1f. Update pushes the particle away from origin by 80f × percent × DeltaTime, which matches the comment that it moves 40 units per second at percent 0.5. Render draws the dust texture with color scaled by percent, size 1f × (1 − percent), and a rotation bonus of 0.392699093f × percent. None of these values has a name, so changing the fade length or the size means editing literals inside method bodies. The same pattern runs through other entities, where full turns, half-pi and degree-to-radian factors, and player state numbers are being replaced with named values. So I follow that here.

I replace the full turn with MathHelper.TwoPi, which has the same float value, so the rotation range does not change. The three tunables become class-level Duration, Speed and Scale, set to 1f, 80f and 1f, so behaviour stays the same. That keeps the Update comment about 40 units per second at percent 0.5 true. I leave the 0.392699093f rotation bonus alone because the Render comment already explains it, and it is not something anyone tunes. A test should check three things: the tween still lasts one second, the particle moves at 40 units per second when percent is 0.5, and its scale reaches zero when the tween completes.